The chapter test's check on the play-sound step is too loose. It reads only the first AudioSource on the audio object and relies on the step's default play mode. It should state which mode it exercises, and it should fail unless exactly one source there carries the bell clip and is playing.

The test currently takes `audio.GetComponent<AudioSource>()` and asserts that its clip is `sound.sound` and that it is playing. `GetComponent` returns whichever AudioSource comes first. If the step adds its own source, or the object ends up with more than one, the check looks at an arbitrary source. That can hide a wrong result or fail for no real reason. The check also depends on how `StepBehaviour_PlaySound` behaves with its default settings. A one-shot style of playback would never assign the clip to the source, so the clip comparison says nothing useful there.

I'll turn on `setAndPlay` on the step when building the chapter, so the test is explicitly about assigning the clip to a source and playing it. I'll also change the assertion to `Assert.Single` over `GetComponents<AudioSource>()`, matching on clip and `isPlaying`. That pins down exactly one playing source with the bell, which rules out both "none" and "duplicated". I still need to check in `StepBehaviour_PlaySound` how that flag picks or creates its source. The timing checks after `RunFor(1.2f)` stay as they are.